When a dump is written in encoded form, reading its header back fails: the header reader treats the file as a plain dump. Encoded dumps should be recognised by their first line and have their header read correctly, just like plain dumps.

`ReadFiles.VerifyIsCrypted` already tells an encoded dump apart by its marker line, and `DecryptData.DecryptLine` turns an encoded line back into plain text. `DumpHeader.ReadDumpHeader` probably does not use either of them. It likely parses the start of the file as a plain header, so an encoded dump, which opens with the marker and then an encrypted header line, does not yield a header. My plan is to have `ReadDumpHeader` check the first line. If it is the marker, it decodes the following line and parses that through the same path as a plain header. I prefer this to decoding the whole file into a temporary copy first, because only the header line is needed here and this reuses the existing per-line decoder.

Plain dumps must keep working unchanged. A file that holds only the marker should fail cleanly rather than throw. The test builds a real header with `CreateDumpHeader`, sets `DBAppVersion` to "10.11", and converts it with `ConvertDatabaseNameToMigrationFormat`. It encrypts that header line and writes it after the marker line. It then asserts that `ReadDumpHeader` returns true for the file.